Exporting custom viewers to the clipboard and importing them back loses data when a field holds a pipe or a line break. A custom personality prompt like "rhymes | riddles" splits into extra fields, and a multi-line prompt breaks one viewer into several lines. Also, one line with a non-numeric frequency field aborts the whole import part way. The wanted outcome: every field, whatever text it holds, comes back exactly as it was exported. A bad frequency should not stop the import; that viewer should just get the default frequency. Sharing viewer lists should be reliable.

Right now ExportToString writes each viewer as name, personality, frequency index, custom flag, custom prompt and viewer type, joined by plain pipes with no escaping. The import splits the text into lines on both '\r' and '\n' with empty entries removed, then splits each line with line.Split('|'). So a pipe inside a personality or prompt shifts every later field over. A newline inside a field cuts the viewer into two lines, and each piece is parsed as a viewer of its own or dropped if it has fewer than three fields. The frequency goes through int.Parse, so text like "often" throws and ends the loop, and the viewers after that line are never imported.

I want an escape scheme so every field reads back whole. In the export, each text field goes through an escape step: backslash becomes \\, pipe becomes \|, and newline and carriage return become \n and \r. Backslash has to be replaced first so the later escapes are not doubled. With this, an exported line never holds a raw line break, so the existing line split in the import stays valid. On import, I replace Split with a small character scanner. A backslash followed by a character yields that character, with n and r mapped back to the newlines. An unescaped pipe ends a field. A trailing lone backslash is kept as a literal. A null name or prompt exports as an empty string, matching the old `?? ""` for customPrompt and viewerType. Old exports without backslashes still parse the same, except that a backslash in old data now acts as an escape. I accept that. Another delimiter or a JSON format would break compatibility more.

For the frequency I use int.TryParse and fall back to index 1, which the comment will call the default a save without the key gets. The comment about a non-numeric field throwing changes to match. Lines with fewer than three fields are still skipped, and the optional fields 4 to 6 keep their present handling. The doc comment on ExportToString should describe the escapes.

The test should enter a custom prompt that contains both a pipe and a newline, export, import, and check that the personality matches exactly. It should then import "Oddly|chatty|often" and check that the viewer Oddly exists. That shows a bad frequency no longer aborts the import.